This controller has several related problems. Requests from users who are not logged in still reach its actions. Every Excel export is written to one shared file under the web root, so two people exporting at the same time can download each other's data, and old exports stay on disk. Saving two new customers at once can give both the same customer ID. One date-based registration report also includes rows from before the requested month. Each user should get only their own export, and the file should not remain afterwards. New customers need unique IDs, and the report should respect its start month.

Right now `_viewPath` is built once in the constructor from `WebRootPath` and the fixed name `MCust.xlsx`. Every user shares it. The per-customer ledger export saves to `path`, and the download action reads whatever is at `_viewPath` and leaves it there. Login is checked, if at all, inside each action on its own. New-customer IDs come from reading `Max(MCust_ID)` inside a fresh `JumpDbContext`, so two requests can read the same maximum before either one writes. In the report that orders `MCR_StDate`, nothing limits the rows to months at or after `oDate`.

I'll override `OnActionExecuting` so there is one place that handles both concerns. If `USE_LOGIN_KEY` is missing from the session, it sets `context.Result` to a redirect to `Account/Login`. It also appends the session ID to `_viewPath`. Controllers are created per request, so changing the field there only affects the current request. A logged-in user already has a value stored in the session, so the session ID should stay the same between the export request and the later download request. The export then saves to `new FileInfo(_viewPath)`, and the download deletes the file right after reading its bytes. One consequence is that a second download of the same export will fail. Users will need to export again, and I think that is acceptable. The other controllers that write exports get the same override and the same save and delete steps.

For the ID race, I'll put `lock` on a static `_idLock` object around both blocks that allocate a new ID. This only serialises requests inside one process and only within this controller. A database sequence or identity column would be the stronger fix, but that means a schema change, so for now I'm using the lock. For the report, I'll add a filter on `MCR_StDate.Substring(0, 7)` compared to `oDate`. This probably assumes `oDate` has the same `yyyy-MM` form, and I still need to confirm that.

Tests should cover these points. An anonymous request must be redirected. Two sessions exporting at the same time must each download their own workbook, and the file must be gone after download. Parallel saves of new customers must get distinct IDs. The report must leave out rows from months before `oDate`.